In the World 6 golem fight, pressing one of its coloured buttons currently brings down the doors of the other three colours, and the door over the pressed button stays put. That is the reverse of what is wanted: only the door belonging to the button just pressed should come down and then rise again, so the player has to move off the button they stepped on. The by-play boss test still expects the old three-door drop and a hero who waits in place. It needs to describe the new behaviour and still show that the fight can be won by playing it.

When the boss handles a switch, it sets each attack door's m_opened to whether that door's type equals m_lastType. The one matching door stays open and the other three close. The test agrees with this today. During DoSwitch it records "shut" once exactly three doors sit below y -29.9. After a press it asserts that they all come back above -22 before the next WaitForPlayer, or before ShowHead. The hero just stands on the button he pressed, because none of the closing doors is over him. The fix in the boss is a one-token inversion of that comparison, so that only the door whose type matches m_lastType closes.

That inversion changes what the test has to do. The shut condition becomes a count of one door down. The door now closing is the one over the button the hero stands on. These are attack doors, so letting one land on him would probably hurt him or stall the run. So during DoSwitch, if he is within 1 of the last pressed button, I send him 2 units sideways. He goes right for buttons below x 3 and left for the one at 3, which keeps him on the floor among the buttons at -3, -1, 1 and 3. For this to work, button has to survive across loop iterations, so I lift it out of the waiting branch into a float declared before the loop.

The awkward edge case is a sequence that shows the same colour twice in a row. The next button is then the one he is already standing on, and Go to his own position would not register a fresh press. So when the next button is within 0.01 of x, I first step him 1 unit off, again away from the wall side, and the existing approach logic brings him back onto it. Before any press, button starts at 0. No button sits there, and the first DoSwitch should only follow a real press, so the new dodge branch probably never fires early. I should confirm the state order, though. The hub walk during the colour show takes priority over the dodge, and the teleport handling for distant buttons is left alone.

The test should keep pinning the whole loop. Each press must drop exactly one door, every door must be back up before the next wait or the head, and the fight must end in m_bossFightWon within the 3000 steps. I also rewrite the header comment to describe walking on while the pressed button's door drops, and stepping off and back for a repeated colour.